The launcher holds logo.png open for as long as it runs. As a result, the image cannot be replaced or deleted while the launcher is open. It also leaks a native icon handle every time the window is built. Separately, the "downloading … (n/total)" status line sometimes shows the wrong count, such as skipped or repeated numbers, because the text is produced later on the UI thread. The launcher should load its logo and icon without keeping the file locked or leaking handles, and progress text should show the count for the file being reported.

Right now the constructor calls Image.FromFile on logoPath twice. One call converts the result to a Bitmap, calls GetHicon, and wraps that handle with Icon.FromHandle. The other gives the image straight to the PictureBox. GDI+ keeps the source file locked for the life of any Image made by FromFile. Neither image is disposed, so logo.png stays locked until the process exits. The HICON from GetHicon is never freed either, and Icon.FromHandle does not take ownership of it.

For the icon, I'll load a Bitmap inside a using block and get the HICON. Then I'll Clone the icon from FromHandle so the form owns its own copy, and free the raw handle with DestroyIcon, which needs a P/Invoke declaration into user32.dll. For the PictureBox, I'll read with FromFile inside a using block and pass a new Bitmap copy to the control, which keeps the pixels but drops the file link. Reading the file through a stream would be another way, but a Bitmap made from a stream needs that stream kept open. Copying is simpler. Both paths keep their empty catch blocks, so a missing or broken logo is still ignored.

In the download loop, the lambda given to Ui captures completedCount itself. The UI delegate probably runs after the loop has incremented it again, so it reads a later value. Copying the count into a local variable current on each pass pins the number. prog and rel are already per-pass locals. To test this, check that the logo file can be overwritten while the form is open, and that the status strings show the counts 1 to n in order.